The moving-platform actor still sends its camera messages through the old `MessageIds` constants: `CHANGE_CAMERA_TARGET` when it takes the camera and `RESET_CAMERA_TARGET` when it gives it back. The rest of the game actors are moving to the unified `GameMessageType` enum, which has camera override and camera restore entries. Until the platform matches, it either will not build or will send IDs the camera no longer listens for, and camera locking on moving platforms stops working. The platform should take and release the camera exactly as it does today, through the shared message vocabulary.

The platform takes the camera in three places. One is a handler that re-asserts the lock while the FSM is in `Moving` or `Paused`. The other two are the `Enter` steps of the moving and paused states, each guarded by `LockCamera`. Each of these sends a `CameraOverrideMessageInfo` with the platform as `Target`, `LockCameraOffset` as the offset and `OverrideDuration = -1`, meaning the override lasts until restored. The platform releases the camera in three places. The first is a deactivation-style path that also clears `Scene2d.Active.Playfield.GOLayer.OverrideCollisionBounds`. The second is the moving state's `Exit`, which clears the same override. The third is the paused state's `Exit`, which only sends the reset. All six sends go through `MessageIds.CHANGE_CAMERA_TARGET` or `MessageIds.RESET_CAMERA_TARGET`.

The other actors now send `GameMessageType.CameraOverride` with a `CameraOverrideMessageInfo` that lives directly in `Paris.Game`. Player message links are being rewritten the same way. So the platform's old IDs are probably no longer what the camera subscribers listen for. The fix is a straight rename: `CHANGE_CAMERA_TARGET` becomes `GameMessageType.CameraOverride`, and `RESET_CAMERA_TARGET` becomes `GameMessageType.CameraRestore`. The payload stays unchanged. The new `CameraOverrideMessageInfo` still has `Target`, `CameraOffset` and `OverrideDuration`, so the initializers still compile. It also adds an optional `DeadZone`, which I leave unset. I could add a local alias or mapping from the old IDs instead, but that would keep a second vocabulary alive that the other files are dropping.

The state logic stays as it is: the guards, the FSM checks and the collision-bounds clearing do not change. The balance between override and restore matters. Going from Moving to Paused exits Moving and enters Paused, so a restore is sent and then a new override. That ordering is unchanged. I should check that `CameraOverrideMessageInfo` resolves from this file's namespace without needing a new using, and that no `MessageIds` reference remains in this file.

A test should move a `LockCamera` platform through Moving, Paused and back, and check that the camera follows the platform with `LockCameraOffset` in both states. It should also check that the camera is restored after the last exit, and after the platform is deactivated mid-move, with the collision bounds override cleared in both cases.